Several tests spell out the same steps by hand: restarting the program on the same device and data, and tapping the centre button of the alert on show. The copies drift, and one restart skips resetting the native bridge. Tests should share one form of each.

The test base class already has helpers such as Alert() and Post(), but the tests still write out the restart themselves: EngineLoop.Reset(), FirstLanding(), NewDevice(), then Program.SetUpScenes(). The offline test's copy leaves out NewDevice(), so its "restart" keeps native bridge state that a real new process would not have. The tap on an alert's centre button is also repeated as a long Click on Alert().buttonLabels[2]'s parent, with Alert() looked up twice. Both belong in the base class, next to Alert().

I'll add a protected static Restart() that runs the four steps in the order the usage-agreement test uses. I'll also add ClickAlertCenterButton(), which keeps the same Click target and the same "OnClickCenterButton" handler, so the coupon and update tests behave as before. The offline test will now get NewDevice() too. That matches the comment's meaning of "a new process", but I still need to check that its Until conditions hold with a fresh bridge.